Many of our stored-procedure calls in the service models fail, or pass the wrong value, when the session identifier is not a plain number. The session ID is dropped into the EXEC text bare, so a text identifier reaches SQL Server as an unquoted token and the batch no longer parses. Every place that passes the session ID to a procedure should send it as a proper string literal, and send a real NULL when there is no session value. Until this is fixed, search, navigation and report screens that depend on these procedures break.

Each query builder here (the paged search, the by-id lookup and the three positional navigation variants with @Position 2, -1 and 1) builds an EXECUTE string for SysDataSP. It appends @EntryID from Utils.GetSessionValue(Sessions.UserEntryID) and @SessionID from Utils.GetSessionValue(Sessions.SessionID), both with no quoting. @Search goes through Utils.valNull, and the numeric arguments are formatted with the invariant culture. That works only if the session value is itself a valid SQL token. An alphanumeric session identifier becomes a bare word after "@SessionID =", and SQL Server rejects it or reads it as something else.

Quoting inline at each call site would be tempting, but "'" + value + "'" would turn a missing session into '' or 'NULL' rather than SQL NULL, and the procedures probably treat those differently. So I want one helper in Utils, SingleQuotesExceptNull, that wraps a present value in single quotes and emits an unquoted NULL when the value is absent. valNull already does something close for other parameters, but its second argument controls quoting per call, and I would rather have a name that states exactly what it does to this one value. Whether the helper should also double embedded apostrophes still needs a look. Session IDs probably never contain them, but a stray quote would break the literal again.

This is not confined to one file. The same unquoted pattern shows up across the models in every calling style: named @SessionID, @p2, positional arguments, string.Concat pieces and an interpolated string. Some of those reach Utils through the fully qualified ErpWeb.Services.MyCode.Utils or through MyCode.Utils. All of them get the same wrapping. I am leaving the user entry ID as it is, because it stays a numeric argument everywhere it appears. Once the edit is done I want to search for any remaining bare GetSessionValue(Sessions.SessionID) in SQL text, so that no procedure is missed.

Tests should cover three cases. First, building the search string with a textual session ID yields @SessionID ='value'. Second, with no session value it yields @SessionID =NULL, not an empty or quoted NULL. Third, the rest of the statement, @Search, @PageNo, @PageSize, @Position and @Id, comes out exactly as before. A test of the helper on its own should cover null, an empty string and an ordinary identifier.